In the V42-to-V727 address data conversion, the abbreviation-collection check skips the last entry. If the start index points at the final entry, nothing is scanned and 0 is returned. The last entry should be checked like any other, so that valid data is not silently missed.

Today the guard before the loop compares intStartIndex against destAbbr.Count - 1 with a strict less-than. The loop itself already runs from intStartIndex up to and including destAbbr.Count - 1. So a start index equal to the last position is rejected by the guard even though the loop would handle it correctly. That entry is never examined, and intCheckCount stays 0. The comment even describes this as intended, but it is an off-by-one: a single remaining entry deserves the same check as several.

I'll make the guard inclusive so it matches the loop's bound, and reword the comment so only a start index past the end does nothing. I don't want to drop the guard entirely. It still keeps an out-of-range start from doing anything, though the loop condition alone would probably do the same. An empty collection gives Count - 1 = -1, so a start index of 0 is still skipped. A test should pin down three cases: a start index on the last entry now counts that entry, a start index of Count returns 0, and an empty collection returns 0.